The first tutorial section still loads saved progress when tutorials are turned off, because the load runs before the persistence setting is derived from the disable flag. A disabled tutorial should neither load nor save progress. The setup also forces persistence on, which is misleading, and its comment is out of date.

In CinemaManager's startup, LoadFromLocal runs first. Only after that is disableAllSequencers read from PlayerPrefs and copied into disablePersistence. So the load sees whatever disablePersistence was beforehand, the inspector value, or in StartupManager's case the false it assigns on the component it adds to globalsPrefab. The comment there even admits the load used the inspector value. The fix is to move LoadFromLocal after disablePersistence = disableAllSequencers. Making the load check the PlayerPrefs key itself would duplicate logic that already sits right there. Once the flag governs persistence, StartupManager's explicit disablePersistence = false no longer decides anything, so I drop it and reword the comment: completed sections are kept while the tutorial is on.

A test should cover both cases. With the disable key stored as 1, previously saved sections are not loaded. With no key, or with any other value, they are loaded. Whether anything else assigns disablePersistence before startup still needs a look.